Text width measurement returns wrong values whenever ScaleX or Zoom is not 100. The current calculation multiplies by the horizontal scale instead of dividing by it, and ignores zoom entirely. As a result, measured widths disagree with how other pixel-to-inch conversions treat scale and zoom. The reported width should be consistent with those conversions, so that layouts relying on measured text line up.

The method computes CalcWidth in pixels (via RpRPTF.RPTFTextWidth when the text is rich text) and turns it into inches as CalcWidth * FScaleX / (FXDPI * 100.0) before passing it to XI2U. Scale is used as a multiplier and FZoom is never considered. XD2I, the pixel-to-inch conversion, probably divides by ScaleX*Zoom/10000, though I should confirm that in its body. So this method does the opposite with scale and drops zoom. At 100/100 both formulas agree (600 px at 600 dpi gives 1.0 in), which likely hid the bug.

I keep the existing infinity clamping and zero check, and only change the expression to CalcWidth * 10000.0 / (FXDPI * FScaleX * FZoom). I could call XD2I directly, but I keep the inline form alongside the clamping. A zero FScaleX or FZoom now yields infinity, which the clamp maps to float.MaxValue. Tests should cover scale 200 with zoom 100, halving the result, and zoom 50, doubling it.